The overdue (aging) report has several output defects. In the PDF, the two overdue buckets after "Lejárt 15-30" are labelled "Lejárt 31-60" and then "Lejárt 31-40", so the ranges overlap and are out of order. In the CSV export, each row total always sums up to column L, whatever the real number of data columns. On invoices with several payments, each later payment line drifts further right and keeps a stale value in one column from the invoice line. The buckets should read 31-40 and 41-60, and totals and payment lines should line up with the data.

In the PDF header, fejlecadat[6] says "Lejárt 31-60" and fejlecadat[7] says "Lejárt 31-40", while column 8 is "Lejárt 60+". The labels need to follow the bucket order: 31-40 for column 6 and 41-60 for column 7. Widths and alignment stay as they are. I'd still check that the values written into those columns really match 31-40 and 41-60, so that the fix is not only cosmetic.

In the two CSV export loops, each data cell goes through csv.Cellamodi(oszi++, …), and then writesumformula adds a SUM whose range ends at a hard-coded "L". When the column count changes, the total either misses cells or takes in cells it should not. After the loop, oszi points one past the last written column, so the end letter should come from Convert.ToChar(64 + oszi - 1), with column 1 mapping to 'A'. The start columns, B in one loop and C in the other, stay the same. This only works while the last column is Z or earlier. I think that holds for these reports, but it is probably worth confirming.

In the payment breakdown, oszi carries on from the first payment into the next. Every extra payment line therefore writes its amounts further to the right. I'll save the starting column in a short local before the foreach and reset oszi to it at the top of each pass. The blanking loop for later lines clears only columns 1 to 10. The invoice line evidently fills column 11 too, so that column is carried into repeat lines. I'll widen the loop to 11 and update the comment to match.

Tests should cover the following. The PDF headers should read 31-40 and 41-60. The SUM range should end at the last data column for both exports. For an invoice with two or three payments, every payment line should start in the same column, and columns 1 to 11 should be empty on the later lines.